When the firmware update service throws while starting, before it has sent any progress or result message, the firmware update screen stays stuck. Exit remains disabled and nothing is reported. A startup failure should be logged and shown as a failed update so the user can leave.

The current code sets `_uiState.ExitEnabled = false`. It then fires `_firmwareUpdateService.Initialize()` through `TaskHelper.RunAndForget` on the dispatcher and does not await it. The only way Exit gets re-enabled is through the success or failure message handlers. If `Initialize` throws before sending any message, the exception ends up wherever `RunAndForget` puts it, and no handler ever runs. The UI is left with Exit disabled for good.

I'll wrap the awaited `Initialize` call in a try/catch inside the dispatcher lambda. The catch logs the exception with `_log.Error` and calls `_appState.FirmwareUpdateFailed()`, which should end up in the same failure path the message handlers drive. I'm not awaiting `Initialize` at the call site. The rest of the flow is message-driven, so I only want to cover the gap before the first message. I still need to check whether `FirmwareUpdateFailed` can safely run after the service has already sent a failure message and then thrown, so the failure isn't reported twice. A test should make `Initialize` throw and assert that the failed-update state is reached and Exit ends up enabled.